The layout-event handlers across the Paper.Render renderers call into the layout engine using inconsistent member qualification. Related code elsewhere also has ambiguous event-argument type names, unused using directives and a chained assignment that is hard to read. I want these handlers and their neighbours tidied into one consistent, unambiguous style, with layout forwarding behaving exactly as before.

In this renderer, four protected virtual handlers forward layout events straight to the engine: OnInadequateSizeLimitsPosted, OnCutOff (which goes to OnCutOffFromPage), OnPartialChildrenSizeLimitsPosted and OnKeepTogetherFailed. Each one passes itself, the sender and the event args. All four reach the engine through an explicit `this.Engine` qualifier. The sibling renderers that forward the same events, including OnAllChildrenCutOff, use the same pattern, so I am changing them all together to keep them consistent. I only drop the qualifier and call `Engine` directly. I leave the arguments, the order of calls and the existing comments, such as the note about not posting child errors, exactly as they are. Nothing should change at runtime. I probably still need to confirm that no local or parameter named Engine shadows the property anywhere.

The same cleanup also covers the grid reporting overrides. There, LayoutEventArgs could bind to either the Xceed.Grid namespace or Xceed.Reporting.Paper, so I qualify it as Xceed.Reporting.Paper.LayoutEventArgs, and I drop the Xceed.Grid qualifier from KeepTogetherEventArgs. I will also remove the unused usings and split the chained PdfExportPrintDocument assignment into two statements. Since this is a style-only change, the tests to keep are the ones that check that cut-off, keep-together and size-limit events still reach the engine and that overrides still compile against the correct types.